The master-data classes (ms_Location, ms_SKU and the others added alongside them) each carry their own copy of the same plumbing. Every copy binds the values as @p0, @p1 … parameters, runs the statement through the class's SQL Server base and always disconnects afterward. ms_Location repeats this three times, for fill, scalar and non-query. I want one shared implementation that every one of these classes uses, so a fix or change to how the parameterised statements run is made in one place.

Today ms_Location has a private SetParameters that clears SQLServerCommand.Parameters and adds each value as @p0, @p1 …, turning Nothing into DBNull. Fill, Scalar and Execute then each set SetSQLString and SetCommandType to Text, call connectDB, run EXEC_DataAdapter or EXEC_Command, and call disconnectDB in a Finally. Scalar and Execute also set SetEXEC_TYPE first. The three bodies are almost identical, and the other master classes would need the same code again.

I'm moving that logic into a module whose Friend helpers take the DBType_SQLServer instance as an argument: FillTable, ScalarText and ExecSql. ms_Location then passes Me along with its SQL and values. I prefer this to a shared base class between DBType_SQLServer and the master classes because it leaves the inheritance alone. Because the instance is passed in, each call still uses that object's own command and connection. Fill still stores the rows in _dataTable, and Scalar still stores the result in _scalarOutput and returns it, so ScalarInt and the public methods built on them behave as before. The module's SetParameters also sets the SQL string and command type, so the wrappers shrink to one or two lines.

Passing the ParamArray array straight into another ParamArray parameter hands the same array through rather than wrapping it, so @p numbering is unchanged. The connection is still closed when execution throws. Tests should check that a Nothing value reaches SQL as NULL, that a fill returns the expected rows, that a scalar with no result comes back as text, and that a non-query runs with the right parameters.